This part of the catalog service no longer builds. Its members still use helper, field and method names that the rest of the class and the `IServicioCatalogo` contract stopped using, so the build of the whole service fails. The barcode assignment, product search, orphan-image cleanup, category deletion and image deletion should build against the current class and interface without any change in behaviour. Callers need the barcode operation and the image cleanup under the names the interface expects. The barcode operation should also be callable without a manual code.

This partial of `ServicioCatalogo` relies on names that no longer exist. It gets its catalog context from `ObtenerContextoEspacioCatalogoAsync` and resolves the stock branch through `ResolverSucursalStockAsync`. It reads and writes through a field called `repo` and logs through `_log`. The barcode method is still declared as `GuardarProductoEnEspacioCentralAsync`. The orphan-image cleanup is a private `LimpiarImagenesHuerfanasAsync`. The sibling partials already use `ObtenerNegocioSucursalActivosAsync`, `ConfirmarSeleccionSucursalAsync` and `_repositorioCatalogo`, and they declare the logger as `_logger`. The old path and branch helpers are being moved into a file that is left out of the build. So this file is the remaining piece that binds to the retired surface.

The fix is to rebind this file to the current names, not to redesign anything. I rename the barcode entry point to `AsignarCodigoBarrasAsync`, which fits its own summary ("Asigna un código de barras"), and give `codigoBarrasManual` a default of null. Null stays on the path the summary calls the internal code, so a caller without a manual code can omit the argument. The cleanup becomes the public `DepurarImagenesLocalesHuerfanasAsync`. It is probably declared on the interface or called from outside the class, and I need to confirm which. Every `repo.` call moves to `_repositorioCatalogo.` and both logger calls move to `_logger?.`.

The code suggests another route: keep thin private wrappers under the old names that forward to the new helpers. I am not doing that. The old helpers are going away on purpose, and wrappers would keep a second vocabulary alive in a class that is already split across many partials. A direct rename keeps every piece on one API.

One thing needs care. The other partial reads `ObtenerNegocioSucursalActivosAsync()` through a `.NegocioId` member, so the helper returns a named tuple whose elements include the business id. Here the result is deconstructed by position into `(sucursalId, espacioId)` in the barcode method, and into `(sucursalId, _)` in search and cleanup. I have to check the order of the tuple's elements. If it does not match these variable names, the duplicate-barcode check, the product lookups and the image listing would silently run against the wrong ids. The empty-id guard would not catch that.

All the behaviour should stay as it is:
- A manual barcode is trimmed and checked for duplicates within the branch, excluding the product itself.
- The product is read back after saving, and that stored state is returned.
- A blank search query returns an empty success without touching the repository.
- A stock branch that comes back unresolved or empty fails the search.
- The cleanup returns early when the folder is missing or there is no branch. It logs, and never throws, when a single delete or the whole pass fails, and it matches file names without regard to case.
- Category deletion is refused while any product still references the category, with the count in the message.
- Image deletion reports success without checking the repository's result.

Tests should pin these cases down:
- `AsignarCodigoBarrasAsync` fails before any read when either id is empty, and fails with the duplicate error when the repository reports an existing code.
- It returns the re-read product on success, and calling it without the manual argument takes the null path.
- `BuscarProductosAsync` returns empty for whitespace input and fails when stock-branch confirmation fails.
- `DepurarImagenesLocalesHuerfanasAsync` does nothing for a missing folder, and keeps a file whose name differs from the database entry only in case.
- Category deletion is blocked when the product count is above zero.

A test that deconstructs the context helper's result would also settle the tuple-order question.